The Module1 helpers that the managed wrappers use for level and plane adjustment have meaningless short names such as afc, ave, avr, aft, avo, akb, akj, azd, azf and azg. Anyone reading a wrapper like GetErrorMsg or CalParaAcy has to jump into Module1 to find out what each call does, and the comments that mention these helpers are just as opaque. Each helper should carry a name that says what it does, and every caller and comment should use it. Behaviour, signatures and results must stay exactly the same.

This group of Module1 helpers is a set of thin forwarders. afc turns an engine error code into text through OperationInterface.ERROR_CODE_TO_STR, and its summary says it gives null when there is no error. ave calls the virtual ParamLevelAdjust.LeastSquareAdjust. avr calls CalParaAcy. aft calls avr, adds one to r, and sets ri to r divided by luNumber. avo calls CalMd. akb calls HelmertPlaneVarianceEstimation.LSAdjust with the limit. akj writes the level .ou1 result. azd, azf and azg write the plane .ou2 result, the map file and the .over limit report. None of these names says any of that. The summaries help, but only once you are inside Module1, and the callers read like Module1.aft(m_freeNetLAdjust).

I'll name each helper after the native operation it forwards to, because the summaries already use those names (LeastSquareAdjust, CalMd, LSAdjust, SaveAdjustToMapFile, SaveLimitOverRunInfo). Where one operation has two forwarders, the bare name would be ambiguous or would collide. CalParaAcy exists for ParamLevelAdjust and for FreeNetLevelAdjust, and SaveAdjustResultInfo exists on the level and the plane file IO. For these I add a prefix: ParamLevelCalParaAcy and FreeNetLevelCalParaAcy, LevelSaveAdjustResultInfo and PlaneSaveAdjustResultInfo. Overloading on the parameter type would also compile. I don't want that, because the free-net path casts to ParamLevelAdjust when it calls the adjuster, and two overloads would make the choice between them depend on the static type at the call site. Distinct names keep each call explicit. The error-text helper becomes ToManagedString, since it turns a native code into a managed string.

Every signature stays the same and every body stays the same. The only body change is that FreeNetLevelCalParaAcy calls ParamLevelCalParaAcy instead of avr. Module1 is partial and has many other helpers, so before I settle on names like LSAdjust, CalMd or LeastSquareAdjust as statics I still need to check the other parts for a member with the same name and signature. A clash there would either stop the build or quietly bind to the wrong method.

The callers are the managed wrappers. The parameter level adjuster uses LeastSquareAdjust, CalParaAcy, GetErrorMsg and CalMd. The free-net level adjuster uses LeastSquareAdjust through a cast, CalParaAcy and GetErrorMsg. Another adjuster's GetErrorMsg uses the error helper. The level and plane file IO wrappers use the save helpers, and a Helmert wrapper uses LSAdjust. Comments also carry the old names: the free-net LeastSquareAdjust comment mentions ave, and the PlaneAdjustFileIO class summary lists azd, azf and azg. Those should be updated too, or they will point at names that no longer exist. Any other references in files I haven't opened still need a search, since a leftover old name would fail the build.

One subtle point: the free-net LeastSquareAdjust passes a FreeNetLevelAdjust cast to ParamLevelAdjust. It relies on virtual dispatch to run the free-network adjustment, and a rename does not affect that. FreeNetLevelCalParaAcy must still call the base accuracy routine first and then apply the extra redundancy of one, in that order.

A test should hold behaviour fixed across the rename. It should run a small level net through both the parameter and the free-net wrappers and check that LeastSquareAdjust returns the same flag. It should check that the free-net r is one more than the parameter r for the same data, and that ri equals r over luNumber. GetErrorMsg should still return null for a zero error code and text otherwise. The Helmert LSAdjust and the three plane writers, plus the level writer, should still return the same success flags and produce the same files.